The enemy tests still patch the world by hand before they run. They fill in the HUD's possession and mental bars, and they give the encounter controller a projectile pool and an "EnemigosActivos" anchor. The shared hero rig now builds the world through the start scene and the level, the way the game does. That world should already hold these parts, and the hero now starts with a new game's stats. The enemy tests should rely on that world, not on their own patches. Their shield-breaking checks must still land on the same expected values.

In the chango encounter setup, the scene callback passed to Rig.Hero looks up the RandallCharBarMenu. If posesionBar or mentalBar are null, it creates "PosesionBar" and "MentalBar" children with RandallBaseBar. After the world loads, the setup clears the enemy collections and builds a fresh EnemyPoolCollection. It also builds a fresh ProjectilePoolCollection and a new "EnemigosActivos" GameObject for ActiveEnemyAnchor. All of this existed because the old Rig made the HUD and controllers itself and left these pieces empty. Rig.Hero now goes through Host.Reset and Host's level, together with what the start scene keeps across scenes. So the HUD and the encounter controller should come up the way the game makes them. Patching them again at best does nothing. At worst it replaces wiring the game already did, for example a second anchor object that the real controller does not use.

I will drop the bar patching and the projectile pool and anchor assignments. I will keep clearing the enemy collections, resetting EnemyPoolCollection, and pointing the controller at the test's encounter, because those parts are specific to this test's single-enemy setup. I still need to confirm that the level Host builds really sets ActiveEnemyAnchor and ProjectilePoolCollection before Summon runs. If it does not, the first spawn or shield projectile will throw, and Engine.LastException will show it.

The shield tests are the other half. The hero's stats now come from a new game's save, not from values the test wrote in. Level1Tests now expects life 99 where the prefab holds 10. Probably the damage a move deals also depends on those stats, so the reactions given to jab, jabFollowup, jabEnder and especialGround with Rig.Reaction(3f) no longer take the shield down by the amounts the assertions expect. I will raise those reaction values to 6f and keep the assertions as they are, starting with the shield at 4 after the first C press. Changing the expected numbers instead would hide whether the break and the shield-projectile paths still trigger at the right hit. The special attack stays marked IsMentalSpecialAttack, and hasMentalPunch stays on.

The tests should pin down the same results as before. The shield drops by the expected steps, breaks on the expected hit, and throws its ProyectilConGravedad projectile from the real projectile pool. They should end with no exception from the real HUD bars or the real enemy anchor.